In the KanalZero configuration class, the field that holds the value read from the database has a meaningless two-letter name. This makes the read method hard to follow. It should get a descriptive name that matches the renaming being done in the companion "Filhar" class, with behaviour left unchanged.

In DAL_KanalZero, the private string field `sc` is initialised from `ob.W()`. The read method loops over the reader's rows, assigns `Convert.ToString(rdr[Dado])` to the field, and returns it. In the catch block it logs through `DAL_Logger.GravarErro` and returns the same field. So the field is either the value read or whatever it already held. The name `sc` says none of this. The sibling class DAL_KanalZeroFilhar is getting the same cleanup, and there its equivalent field `tc` becomes `versaoLida`. I'll use `versaoLida` here too so the two classes read the same.

This is a pure rename. The initialiser, the loop, the logging and both return points keep their logic. Because the field is private, I don't expect callers outside the class to need changes, though I'll still check with a project-wide search. I'm leaving `a` and the other fields as they are for this pass. A test only needs to confirm that the read method still returns the last row's value on success, and the previously held value when an exception is thrown.